LevelManager exposes the current level's data through a property called LevelData_0. The trailing "_0" carries no meaning and makes every call site read awkwardly. This affects the pause menu's retry and restart paths, the game manager's win and fail handling, the camera, and the tests. The property should be reachable as LevelManager.LevelData so the code is easier to read and search. Behaviour must not change: energy checks and spending, analytics events, scene loading and the test assertions should all work exactly as before.

The pause control reads levelManager.LevelData_0 in four places. In the retry path it first calls UsePlayerEnergy with energyCost and true, which only checks that the player has enough energy. Later it calls it again with false to spend it. In the restart path it reads ScenceName to set LoadSceneName and LevelName for the "level_pause_retry" Flurry event before going through the "Empty" scene. Nothing is wrong with the logic. The only problem is the property name, which has an unclear "_0" suffix that tells a reader nothing.

I'll rename the property on LevelManager to LevelData and update every caller in the same change. The callers include GameManger's success and failure branches, PlayerCamera, HuntTests, and probably others I still need to find. I'm choosing a straight rename over keeping LevelData_0 as an alias. An alias would leave two names for one thing, and the goal is a single readable one. One edge case is that the new property name matches the type name LevelData. C# allows a member to share its type's name. Even so, I'll check that expressions like LevelData.MissionMode.LevelMode inside GameManger still resolve to the nested type rather than the property. I expect they do, because C# handles a member whose name matches its type by letting the name bind to either the member or the type.

This is purely mechanical, so the existing tests are the right guard. The HuntTests assertions on level names, on energy dropping by energyCost after a retry, and on the loaded scene name should pass unchanged once they use the new name. A full build will confirm that no reference to the old name remains.